The power state-change handler in the device SDK takes two feedback values under the opaque names stateF0 and stateF1. Readers have to rely on a comment to learn that the first feeds the shade feedback and the second feeds the cover feedback and cover type. Give the parameters meaningful names so the handler explains itself and is easier to maintain. Behaviour must not change.

SDKPower_onStateChanged receives two strings. Inside a batched property update it writes the first to ShadeCurFeedback and the second to both CoverCurFeedback and CoverType. The names stateF0 and stateF1 say nothing about that, so an explanatory comment carries the meaning, and the XML param docs are no clearer. I'll rename them to shadeFeedback and coverFeedback to match the properties they feed, then update the param tags and reword the comment to use the new names. Because this is a private method, the rename only touches the parameter list and its uses in the body. Any subscription that wires it to the SDK power event is positional and does not care about parameter names. Callers elsewhere in the project therefore need no edits, though I'll check that no reflection or named-argument call refers to the old names. The onConsole format call sits just after the signature, and I still need to check whether it uses the old names in its arguments. If it does, those uses must be renamed too or the code won't compile.

Behaviour must stay identical. The same values still go to the same three properties inside the same batched update, and the real-device branch that follows is untouched. A test should raise the state change with two distinct strings. It should then assert that ShadeCurFeedback holds the first value and that both CoverCurFeedback and CoverType hold the second.